In the single-sheet branch of the stock adjustment code, the sheet amount `AdjustMaster` is declared as `object` and set to 0. It is then cast to `decimal` each time it is passed as `@sheet_amt`. The boxing and unboxing is noise and looks fragile. The amount should be declared as the numeric type it really is, and the database should receive the same value as today. This is part of a wider tidy-up of needless casts and temporaries.

In the branch where `sheetcount == 1`, `AdjustMaster` is declared as `object` and initialised with the literal 0. Both stored-procedure calls that build `@sheet_amt` unbox it with `(decimal)AdjustMaster`. A boxed int 0 cannot be unboxed straight to decimal, so that cast would throw an InvalidCastException at runtime. Declaring the variable as `decimal` removes the boxing and the casts, and `@sheet_amt` then gets a plain decimal 0. Nothing changes for the database except that the call no longer depends on an unboxing that breaks.

I could keep `object` and write `0m`, but that keeps a pointless cast at every use. I should check whether anything later in the branch assigns a non-decimal value to `AdjustMaster`, since the new type has to compile there too. A test should run the single-sheet path once with negative-stock rows and once with positive-stock rows. It should assert that each procedure call gets `@sheet_amt` as a decimal zero and that no cast exception is thrown.